Closing the configuration window and asking to save (Yes) does not behave reliably. The window closes before the save finishes, and if the save fails early the app may never exit. Typed commands that contain braces are mangled or rejected instead of being sent as typed. Some failures are swallowed with no log and no message, and a failure while copying the ID can crash the app. I want four things: closing waits for the save and always ends the process, commands are sent exactly as typed, failures are logged and reported, and copying the ID never crashes.

Today DQ sends "#DQ" on a worker task and queues onDQ back to the UI thread. Its catch block is empty, so if anything throws before the callback is queued, onDQ never runs. Window_Closing depends on that callback to end the process. Also, on Yes it leaves e.Cancel unset, so the window closes right away while DQ is still running in the background. Putting these together, a failure in DQ can leave the process running with no window. Even when DQ works, the close does not wait for the write. My fix has two parts. First, the catch in DQ will also queue onDQ(false) through Dispatcher.BeginInvoke, so the callback is always reached. Second, Window_Closing will set e.Cancel = true before it calls DQ, and the callback will end the process as it already does. I will update the doc comment on DQ and the comment in Window_Closing so they describe this behaviour.

The command sender runs the typed text through string.Format(cmd) before encoding it as ASCII. With no arguments, this only does harm. An unmatched brace throws a FormatException, a stray "{0}" also fails, and doubled braces get collapsed. I will encode cmd directly and change the comment to say that braces are kept as typed. I don't see any case where formatting user input could be intended.

Two catch blocks swallow exceptions without a trace. The first sits ahead of a re-enable step that the comment says runs after both success and failure. In it I will write to LogHelper with LogFile.Error and show the existing l_091 resource as a warning, titled l_060. The second is a broader handler, and there I will log the error and show ef.Message, because no specific resource fits. Both dialogs will use the same ServiceNotification options as the other warnings. Whether l_091 is the right wording for that first operation probably still needs a look.

The copy-ID handler wraps its body in a try/catch, but the actual work runs later inside a Dispatcher.BeginInvoke lambda. The outer catch therefore never sees an exception from TransformToAncestor or CopyToClipboard. TransformToAncestor can throw if the visual is no longer connected, and the clipboard can be busy. Either would surface as an unhandled dispatcher exception. I will put a try/catch inside the lambda itself. Moving the outer catch would not help, because the work is deferred on purpose until the mouse event has finished.

Tests should check these things. A DQ that throws still invokes its callback exactly once, with false. Answering Yes keeps the window open until the callback fires. Answering No leaves the current close behaviour unchanged. A command such as "A{B}" goes out byte for byte. A forced failure in the two handlers produces a log entry and a warning rather than nothing.